The channel operation enums for patient group and private group channels use names that don't line up with each other, e.g. MemberAdded versus UsersAdded, and ChannelOpened versus PromoteToAdmin. We want consistent, event-style names across both, so that handlers read the same way and members still refresh correctly.

Right now the PatientGroupChannelChanged handler reloads members with GetChannelMembers(true) in three cases. The first is when the operation is ChannelOpened and the local channel id from GetLocalChannelIdFromChannelOpenedOnServer matches Thread.ChannelId. The others are MemberAdded or MemberRemoved, with no channel check. The enum values are being renamed to OpenedOnServer, MemberJoined and MemberLeft, which match the private group's MemberJoined and MemberLeft. So this handler must use the new names, or it stops compiling. The private group handler needs the same update, with AdminPromoted, MemberJoined and MemberLeft.

I'm keeping the logic exactly as it is. The && still binds tighter than ||, so only the opened-on-server branch is filtered by channel id. Member join and leave events still trigger a refresh for any channel. Tightening that filter would change behaviour, and it doesn't belong in a pure rename. Any other places that switch on or raise these operations probably need the same renames, so I'll search for them. A test should raise each renamed operation and confirm the member refresh still happens. It should also check that OpenedOnServer for a different channel id does not trigger one.